In the triangle drawing code, the temporary array of offset vertices is named `pointstry`, which says nothing about what it holds. Renaming it to say what it is makes the watermark draw path easier to read and maintain. Behaviour must stay exactly the same.

The method picks a dash style for DrawPen. It then builds a three-element Point array in which each entry is the matching entry of `vertices` shifted by `point`. The stored vertices are left untouched. Depending on Filled, it passes that array to FillPolygon with DrawBrush or to DrawPolygon with DrawPen. The array's name, `pointstry`, is unclear and hides that it is the shifted copy. Other files in the library are getting the same kind of cleanup, with opaque locals replaced by descriptive ones.

I'll call it `shiftedVertices` and update all its uses: the declaration, the loop bound, the assignment and both draw calls. I won't restructure the loop or fold the shift into a helper, since the goal is readability with no change in behaviour. The existing comment about the watermark copy already explains the shift. No new test is needed. An existing rendering check should still show a filled or outlined triangle offset by `point`, with `vertices` unchanged.